The COM interop declarations in the CyroMex namespace wrap every `TypeLibFunc` and `TypeLibType` argument in a `(short)` cast. Examples are `[TypeLibFunc((short) 0x40)]` on the SolidPart-style methods, `TypeLibFunc((short)1)` on the `GetEnumerator` members, and `TypeLibType((short)4288)` on the collection interfaces. The casts are redundant and add clutter. They are also written three different ways across files. I want these attributes written as plain literals, consistently everywhere. The emitted attribute values and COM behaviour must not change.

This class declares one `extern` method per COM call. Each carries `[MethodImpl(MethodImplOptions.InternalCall)]` and `[TypeLibFunc((short) 0x40)]`. The collection classes and interfaces in the same namespace follow the same pattern with `TypeLibFunc((short)1)` on their `DispId(-4)` `GetEnumerator` members. The interfaces use `TypeLibType((short)4288)`. The casts are spelled inconsistently: `(short) 0x40`, `((short)1)` with extra parentheses, and `(short)1` with no space. That makes the files harder to scan and compare.

The casts do nothing. `TypeLibFuncAttribute` and `TypeLibTypeAttribute` each have a constructor taking `short` and one taking the matching flags enum. A constant `int` expression converts implicitly to `short` when its value fits. 0x40, 1 and 4288 all fit. So the bare literals still bind to the `short` constructor, and the metadata stays exactly what it is now. 0x40 is the hidden flag, 1 the restricted flag, and 4288 the combination the interfaces already carry.

One subtlety: a literal `0` converts implicitly to any enum type, which could change which overload is picked. None of the values here is zero, so that case does not arise. I should still check that no hidden `TypeLibFunc((short)0)` or `TypeLibType((short)0)` sits elsewhere before dropping casts blindly. Any value outside the `short` range would fail to compile rather than silently change, so the compiler guards that edge.

I could go further and replace the numbers with `TypeLibFuncFlags.FHidden`, `TypeLibFuncFlags.FRestricted` and an OR of `TypeLibTypeFlags` members. That is arguably more readable. But it switches to the enum constructor and produces a much larger edit across many files. The numeric form is also what tooling conventionally emits for these declarations. Dropping only the cast keeps each line recognisably the same and is easy to review as mechanical. The enum form can be a separate decision later.

This touches more than this file. The same cleanup applies to the `GetEnumerator` attributes in PathsClass, TextsClass, SplinesClass, TextLinesClass, SolidPartsClass and TrimBoundarysClass. It also applies to the drawing and element collection classes, and to the interfaces IAlphacamObjects, IClamps, ITexts, ISurfaces and ITextLines, where `TypeLibType((short)4288)` also loses its cast. Other files in the project probably follow the same pattern, so I'll search for `(short)` inside attribute arguments and handle them all together. Nothing else should move: the `DispId`, `MarshalAs` and `MethodImpl` attributes and the method signatures stay as they are.

Since behaviour must not change, a test should pin down the emitted values. It would use reflection to read `TypeLibFuncAttribute.Value` from a few methods here, such as `GetNumberOfItems` and `GetFaceListObjects`, and assert the hidden flag (0x40). It would read the same attribute from a collection's `GetEnumerator` and expect 1. It would read `TypeLibTypeAttribute.Value` on an interface such as `ITexts` and expect 4288. If the project keeps a baseline of interop metadata, comparing it before and after would be even stronger.